The instant-build gold test fills in a building's cost by hand instead of taking it from the game's building data. The test should price a real first castle level from the loaded building table and the game config's exchange rates, so it checks what players are actually charged.

Right now the test builds a bare BuildingVO for the city, writes COST_TIME = 100 and COST_FOOD = 1500 into its cost map, and expects instantBuildingCostGold to return 4. That only checks the formula against numbers I typed in. It says nothing about whether a real building's costs come through from the building table, or whether the config's time and resource rates are the ones used. The build-list screen test is also moving to the table's own order (2, 15, 10, 11), so the fixture probably carries real building rows now. I can lean on that data instead of faking it.

So I'll build the VO with type_id = 1, the castle, and let it pick up its first-level cost. By my reading that is 60 seconds and 200 resources. At the configured rates, rounded up, it should come to 2 gold. The rounding-up is the part worth pinning down, because a fractional total must not be truncated down. A short comment keeps the source of the 2 clear. The other power and troop assertions nearby are left as they are.